In the PKWIU report, the first-page header puts the vertical separator between the PKWiU symbol column and the name column one character left of where the continuation-page header puts it. The first page uses column 54 and later pages use column 55. Printed pages therefore do not line up: the frame's top border, its middle rule and its bottom border on page one are off by one from the other pages. A code comment already notes the mismatch. I want the first page's header to match the continuation pages at column 55, with every frame line joining that separator correctly.

Today the first-page header method draws a 103-character frame. It has a top border on row 5, column titles on rows 6 and 7, a rule on row 8, column numbers on row 9 and a bottom border on row 10. The vertical bar between column 3 (PKWiU symbol) and column 4 (name) is placed at x=54 on rows 6, 7 and 9. Each horizontal frame string also has its junction character at that same position. The continuation-page header further down places the same bar at x=55. The comment above that call says so directly: the first page uses 54, this one uses 55, and both frames should be kept consistent.

I will align on 55, not 54. The continuation header already uses it, and the comment treats 54 as the exception. The data rows written by the read/print code probably line up with 55 as well, but I still need to check that before settling. If they really sit under 54, moving the first page would be wrong and I would move the continuation header instead.

The fix is more than changing three x coordinates. Each of the three horizontal strings, on rows 5, 8 and 10, carries its own junction glyph for this column. In each one the junction has to move one position to the right. That means one more fill character in the segment before that junction and one fewer in the segment after it. The total length must stay at the declared width of 103, and the other junctions and both end glyphs must not move. If I changed only the coordinates, the bars on rows 6, 7 and 9 would sit one column away from the joints in the borders, and the frame would look broken. The "Symbol" and "P K W i U" title text at x=39 and x=38 stays where it is. Column 3 gains one character of width, which is harmless. The "Nazwa"/"asortymentu" titles and the "4" stay put, because column 4 simply loses one character on its left.

The comment in the continuation header also needs updating. It should no longer describe the 54/55 split, but its reminder to keep both frames in step is still worth keeping. I should also look for other first-page frame lines or footers with a junction at 54, since the same shift would apply there.

A test or a manual check should render the first page and a continuation page. On both, the separator should sit at column 55 on every title row and number row. In each border string the junction should fall at index 55 and the string length should stay 103. All other separators (5, 31, 96, 102) should be unchanged, and the first-page header should be the same width as the continuation header.